The loading scene builds its spinning frame sprite under the meaningless name "Fui". Its per-frame poll callback takes a float parameter called "obj", though the value is the frame's elapsed time. Readers have to work out what each one is. Please give both clear names so the loading effect reads plainly. Behaviour, layout and timing must stay exactly the same. This is part of a wider readability cleanup across menu and effect code.

Right now the constructor creates a CCSprite from "images/LevelObjects/Frame" and stores it in a local called Fui. It runs two forever actions on it: a CCRotateBy of -360 over 10 seconds, and a fade sequence between 100 and 255 at 0.6 seconds each. It places the sprite at 400,240 and adds it as a child. Then it puts the "LOADING" label 100 units below that position. None of that tells you Fui is the rotating frame, so I'm renaming it to frame, which matches the asset name. OnStep is the scheduled poll that waits for the loading task to complete. Its float parameter is the delta time from the scheduler, not an object, so dt is the honest name.

This is purely a rename. Fui is local to the constructor, and the OnStep parameter isn't used inside the body, so nothing else in the project can depend on these names. Every use of Fui has to move together, including the label's Position expression. Otherwise it won't compile. Other files in the same cleanup get similar renames. There's no behaviour to pin with a new test. A build is enough, plus a check that the loading screen still spins, pulses and moves on once the task finishes.